In AddFavoriteViewModel, the backing field for PlaceSearchResults is named _placesSearchResults, so it does not match its property. Naming in this file should be consistent with the rest of the view models, which are getting the same cleanup of typos and mismatched names. This makes the code easier to read and search.

AddFavoriteViewModel exposes PlaceSearchResults as a List<Point>. Its getter and setter go through SetProperty against a private field called _placesSearchResults. The only fault is the stray plural "places" in the field name. That makes a search for the property's field miss it and breaks the usual underscore-plus-property naming. The rename is part of a wider tidy-up across the view models, such as ContineTimer becoming ContinueTimer and BusstationPoint becoming BusStationPoint.

I am renaming the private field to _placeSearchResults and leaving the public property name alone. Renaming the property instead would touch bindings and callers. The field is private, so it is probably referenced only inside this class. I still need to check the rest of the file for any other uses of _placesSearchResults before changing it. Behaviour does not change, so no new test is needed. A successful build is the real check, and any existing binding to PlaceSearchResults should still update as before.